Opening the condition view for a purchase table writes the converted table name into the predicate's "table" attribute. That write is recorded as an undo step, even though the user did nothing. Showing a view should leave undo history untouched, so Undo only reverts real user edits.

When the table type is TTYPE_PURCHASE, the view casts DataContext to Condition and takes the predicate's AttributeList. It then runs table.Name back through TableToAttributeResourceConverter and assigns the result to attributes["table"].Text. That assignment goes through the normal attribute-change path. The undo manager probably records it like any other edit, so merely displaying the view leaves an undo entry. Pressing Undo then reverts this housekeeping write instead of the user's last action.

I'll wrap only that single assignment in DrataZo.Undo.UndoManager.IgnoreChanges(). The row loop that follows stays outside the scope, so the suppression covers just the automatic write. The same fix goes into the other places that write during display: the empty-table AddColumnLine(0), the automatic table selection, and the function list built for the browser. Keeping the scope inside a using block means suppression ends even if the conversion throws. A test should open the purchase-table view, check that the table attribute holds the converted name, and check that the undo stack is unchanged afterwards.